On the bid package screens, drop-down popups open too small. The sort direction box in the sorting strip shows only part of its rows, so the user has to scroll a two- or three-item list. The opening date box's calendar comes up clipped at the edge of its popup. The popups appear to be sized for one font and then shown in another. Every drop-down should show all of its rows and every calendar popup should show in full. UI tests should hold this in place so the sizing cannot drift back unnoticed.

The bid package tests already drive the list screen and the add dialog end to end. They open the list through OpenBidPackages, click bt_Add, wait for ucEdit_BidPackage, type into the name and type boxes, then type dates and the day count. Nothing in them ever opens a popup. So a drop-down that shows only some of its rows, or a calendar cut at its right or bottom edge, passes every test. Both symptoms point to the same probable cause: the popup size is measured in one font and the content is drawn in another. The sizing itself lives in the popup code and still needs a look. This file's job is to pin the visible result.

To check what the user sees, I need the control the popup actually hosts. PopupBaseEdit keeps its ToolStripDropDown in a private field named dropDown. The hosted control sits in a ToolStripControlHost among its items. I'll add a small PopupOf helper that calls ShowPopup, reads that field by reflection, and returns the single host's Control. I could give PopupBaseEdit a public accessor instead, but that widens the production surface only for tests. Reading the field keeps the editor's API as it is. The cost is that renaming the field breaks the test loudly, which is acceptable.

For the list, the check is that the ListBox's ClientSize.Height is at least Items.Count times ItemHeight. I use "at least" rather than equality because a little extra room is fine, and only missing room hides rows. For the calendar, pixel arithmetic on MonthCalendar's preferred size would repeat the same font assumption that is likely wrong. Instead I compare screen rectangles: the calendar's client rectangle, mapped to screen coordinates, has to fall inside its parent's client rectangle, also mapped to screen. That catches clipping on any side without knowing the calendar's own dimensions.

Edge cases matter mostly for test hygiene. After each check I call CancelPopup so the open drop-down doesn't steal focus or input from what follows. This matters most for the date box, which is typed into right after with TypeText. The sort-direction check goes in right after the list opens, before bt_Add is clicked, so no dialog is open on top. I take cbb_Direction from inside uc_sorting1 via Ui.Get, the same way other tests reach that control.

I'll put the list check into both bid package tests that open the list. The list screen is where a user meets the sorting strip first. The calendar check goes only into the test that already types BidOpeningDateDateEdit, because that is where the date box is live and bound. The tests should fail whenever a popup's hosted control is smaller than its content, which is exactly the regression to keep out.